On this worksheet form, the NE/NEA totals are supposed to be pushed on to the linked forms whenever field 526000104, 526000114 or 526000013 changes. The push is meant to be skipped when none of them changed. Today it does not reliably fire after a real edit, so linked forms can show stale totals. Edits to any of the three fields should propagate every time.

ProcessControl first calls base.ProcessControl(controlNo), and only then reads 526000104, 526000114 and 526000013 into old1, old2 and old3. The pushing logic later compares against those values. Probably the base call has already committed the edited control's value, so the "old" snapshot already holds the new value. The comparison then sees no change, and the push is skipped even though the user did change one of the fields. Moving the reads above the base call is the obvious alternative. I don't trust it, because I can't be sure what state the fields are in at that point.

Instead I'll keep the last processed values in instance fields. I'll seed them in the init method right after SumAll, and refresh them at the end of ProcessControl after all the recalculation. old1 to old3 then take their values from these fields. I still need to check that ProcessControl has no early return that would skip the refresh. A test should edit each of the three fields and confirm the NE/NEA totals reach the linked forms. It should also confirm that editing an unrelated control, or re-entering the same value, pushes nothing.